Jumping from a reported location to source sometimes fails or opens the wrong place when the file path itself contains a parenthesis. The location should be split at the final opening parenthesis so such paths work.

Calls marshalled to the IDE's STA thread are unreliable under concurrency and timeouts. Overlapping callers can clobber each other. A caller can read a stale result from an earlier call. An exception in the called method can leave the caller waiting until its timeouts run out.

The HTTP ping to the VS extender leaks responses. All of this should behave predictably.

GotoLocation currently finds the first "(" to split path from the line/column part. Any path with a parenthesis in a directory or file name, such as "Program Files (x86)", gets cut too early. The coordinates always come last, so LastIndexOf("(") is the right anchor. A test should feed a path containing parentheses and check that path and position come out intact.

The STA mechanism is a single static slot, STACallMethod, plus STACallResult, both guarded by STALock. STACall releases STALock while waiting, so a second thread can enter and overwrite STACallMethod before the runner has picked up the first. I want a separate STACallLock held for the whole call so only one caller uses the slot at a time. Reusing STALock for that would break the Wait/Pulse handshake.

STACallResult is never cleared, so a timed-out call returns the previous result. I reset it to null at the start. When the caller gives up after its retries, it also clears STACallMethod so the runner does not later execute an abandoned call.

On the runner side, I take the method into a local and null the slot before invoking it. That way a throwing method does not stay queued and run again forever. The catch block must also pulse so the waiting caller wakes immediately rather than burning through its timeouts. Tests should cover concurrent callers each getting their own result, and a throwing method returning null promptly.

Finally, wreq.GetResponse() is never closed. That probably exhausts the connection limit after a few pings, so the response needs to be closed.